In the scalper depth-of-market model, the minimum size, count and money figures reported for the ask side and the bid side are always zero whenever level sizes are non-negative, which is always. Anything that relies on these minimums, such as scaling or highlighting relative to the smallest level, gets a meaningless value. The minimums should reflect the real smallest level on each side, and an empty side should still report zero. Separately, disposing the model leaves the position-in-queue calculator undisposed, so it should be released together with the other resources the model owns.

Right now the aggregation pass that fills MinAskSize, MinAskCount, MinAskMoney and their bid counterparts seeds every running minimum with 0d. The comment above the top-side variables says it outright: the minimums start at 0 and only a smaller value replaces them, so with non-negative sizes they stay 0. The loops over topData, the asks, and bottomData, depthOfMarketAggregatedCollections.Bids, compare each Level2Item against that seed. No real level ever beats zero, so all six minimum properties end up as 0 no matter what the book holds. The max and total accumulators are fine seeded at 0, because for those zero is the correct identity value.

The fix is the usual one: seed each minimum with double.MaxValue so the first level always replaces it, and let the existing comparisons narrow it from there. I prefer this to seeding from the first element, or to a first-iteration flag, because it keeps the loop bodies untouched. Those bodies do more than track minimums, and restructuring them risks breaking the max and total logic. I'll also rewrite the comment so it describes the new seeding and the empty-book rule, instead of leaving a note that describes the old behaviour.

The edge case is an empty side. If topData or bottomData has no items, the seed survives the loop. Publishing double.MaxValue as a minimum would wreck any ratio or scale computed from it, so I map the sentinel back to 0d wherever it is assigned to a property. That keeps the empty-book result identical to today. An exact equality check against double.MaxValue is fine because the value is never produced by arithmetic here, only carried through untouched. In theory a level whose size really is double.MaxValue would also map to 0, but that is not a realistic market value. I should still confirm that the loops skip filtered or zero-size items the same way for minimums as for maximums, since a skipped item could leave the seed in place on a side that has data. I should also check that no consumer divides by a minimum that can now legitimately be zero or small.

Separately, Dispose releases LiquidityChangesCache and vwapIndicatorDataReader but never PositionInQueueCalculator, which probably holds subscriptions or buffers of its own. I'll dispose it just before base.Dispose(). I'll use the null-conditional call because the calculator is likely created lazily or only under some settings and may still be null when the model is disposed. I should check that its type implements IDisposable and that nothing touches it after the model is disposed.

A test should feed a book with several ask and bid levels of differing size, count and money and assert that each of the six minimum properties equals the smallest corresponding value, not 0. It should also cover a book where one side is empty and assert that side's minimums are 0 while the other side's are correct. For disposal, a test should construct the model with a calculator present and check it gets disposed, and construct it without one and check that Dispose does not throw.